The first-glance items and the repository classes carry back-references and read-only data that nothing uses. Examples are the parent link on an item, the parent element, SqlNodos, MaxCaracteresLinea, and the ORDEN and DESARROLLO values. These should be removed so the model holds only what the tree needs and stays easier to follow.

In the first-glance item class, each item keeps a pSuperior field. AniadirInferior sets it when a child is added to pInferiores, and the public Superior property exposes it. The repository element has the same kind of parent link in pPadre and ElementoPadre. Nearby classes hold more values that are stored and never read back: SqlNodos, MaxCaracteresLinea, and the ORDEN and DESARROLLO columns. I am treating these as dead weight. A parent link from child back to parent also ties the object graph together for no gain. The tree is built top-down through pInferiores, so the children collection is enough. I am dropping the members entirely rather than marking them obsolete, even though the properties among them are public.

I still need to search the whole solution for any reader of Superior, ElementoPadre, SqlNodos, MaxCaracteresLinea or Desarrollo, since the build will break on each one. The element's level calculation still uses aPadre directly, so levels stay correct. A test should confirm that the first-glance tree still builds with the same children and keys under each item.